When several clients trigger a synced sound in the same server tick, only one of those sounds is rebroadcast, so other players never hear the rest. Every incoming sound request should be relayed to clients with the right originating network id and event id.

Right now SoundSyncSystem loops over the incoming sound request entities. For each one it records `originSound` from the command and `originId` from the sender's NetworkId, then destroys the request. The outgoing SoundRPC with SendRpcCommandRequest is only built once, after the loop ends, from whatever those two variables hold at that point. They are probably nullable locals declared before the loop. So with N requests in a tick, N−1 are consumed and dropped, and only the last one is sent on.

The fix is to create the RPC inside the loop body, right after the values are read, so each request gives exactly one broadcast. I could instead collect the pairs in a list and send them after the loop. But nothing else needs the batch, and emitting per iteration keeps the command buffer usage the same. I keep the null guard for safety. With no requests nothing is sent, as before. The test should send sounds from two clients in one tick and assert that both origin ids, 1 and 2, arrive, and that both event ids get posted.